In the user-deletion cleanup, the local holding the ids of the user's TimelineSharingInfos is named sharedTimelineInviteIds, as if it held invite ids. That misleads anyone reading the invite-deletion filter. The name should say what the variable actually holds, with no change in behaviour.

The removal method clears the user's audit log entries. It then loads the Id of every TimelineSharingInfos row whose UserId matches and stores them in sharedTimelineInviteIds. It deletes the SharedTimelineInvites whose TimelineSharingInfoId is in that array, and then goes on to the sharing infos themselves. The comment already explains the ordering: invites can only be found through those ids. The current name suggests the array holds invite keys, and that makes the Contains filter read as though it compares an invite id with a foreign key. I am renaming it to timelineSharingInfoIds so the filter reads correctly and the ordering comment makes sense.

Nothing else needs to change. The variable is local, and the query, the projection, the ordering and the cancellation token all stay the same. The other usages inside this method need a look so none is missed. A test that deletes a user with shared timelines and checks that both the invites and the sharing infos are gone should pass unchanged, and that is the check I care about.